The edit-method dialog always lists an empty parameter list, even when an existing method signature is opened for editing. Its parameters should appear, so users can review and change them without re-entering everything.

Right now `Parameters` in the edit-method window view model is a get-only property initialised to a fresh empty `List<MethodParameter>`. Nothing ever fills it. So the grid bound to it comes up empty for every signature. The dialog is also being changed to receive the signature it edits (`new OfmlConsoleEditMethodWindowViewModel(method)`), so `Method` is available here. I'll have `Parameters` return `Method.Parameters.Values.ToList()`. `Parameters` looks like a dictionary of `MethodParameter` keyed by position, judging by `Parameters[i] = ...` in the signature's constructor and the `.Values` used here. `ToList()` gives the property grid a concrete list in the order the dictionary's values enumerate.

One catch: each getter call builds a new list. Adding or removing rows in that list won't flow back into `Method.Parameters`. Edits to the existing parameter objects will, because the items are shared references. That is enough for display and per-field editing. Structural edits probably need separate handling later. I also need to check that `Method` is never null, for example in the add case where `EditMethodSignature` gets `null`. A test should pin down that a signature with parameters shows them in order.